The end-to-end test's My Golfer step currently wears the purchased top (item 1507) by setting it into the profile customization directly, without going through the screen. The step should instead drive the golfer customization screen the way a player does: open the tops, tap the item, press select. That way the test shows the real menu flow equips an owned item and that it survives a restart.

Right now the step marks 1507 as owned, then calls SetNewItemInProfileCustomization with its info, then saves and restarts. That shortcut skips the CustomizationMenu entirely. If the tops list, the item button handling or the select button were broken, the test would still pass, even though its comment says the screen's select button does the wearing. I want to reuse the existing scene setup rather than building a second copy. ServicesTests already has OpenCustomization, which builds the screen with its overview buttons, item button, camera and select button. It is private, so I am making it internal and calling it from here.

After opening the screen, I send OnTopClicked. Then I find the entry in SpecificItemSelection whose Info.Id is 1507 and send OnItemClicked with its ItemButton. I let the engine run for a bit, then send OnClick to SelectButton and let it run again. If Find returns null, the test fails there, which I'm fine with. The post-restart assertions should now pin that the worn top came through the menu.